When opening an Access file fails partway, for example on a bad SQL command or a failed fill, the error message appears but the database connection stays open. The connection should be closed whether the operation succeeds or fails, so that failed attempts don't leave open connections behind.

Today `OpenAccessFile` creates the `OleDbConnection` inside the try block and calls `objConnection.Close()` only at the end of the successful path, just before disposing the command, adapter and dataset. The existing comment already says it: any exception jumps to the catch, which only shows `Ex.Message` in a MsgBox, and the connection is left open. The cause is simply that the close sits on the happy path only.

I'll hoist the connection variable above the try, initialized to null, and move the close into a finally block guarded by a null check. The null check covers the case where the constructor itself throws, such as on a malformed connection string, and no object exists to close. If `Open()` fails, calling `Close` on an unopened connection should be harmless. A using block would also work, but the existing try/catch has to keep showing the message box, so a finally block fits with the least disruption. The command, adapter and dataset disposals stay on the success path. I'll update the comment to say the connection is now closed on every path. A test should feed a bad SQL command and check that the connection ends up closed after the error message is shown.